Several building behaviours misfire. Pressing the build key again while an upgrade is still running should do nothing, but at a building's last level it seems to break instead. When an upgrade finishes, it turns on the build prompt and the sign even when the hero is standing somewhere else. An enemy walking out of a building the hero is in hides the prompt and stops him from upgrading. Houses reaching level 2 should each add a villager, but never past eight in total. All of this should hold for every building type.

In HouseController and ArenaController, the build handler checks the price before it checks upgrading, with a test like coins minus houses[level + 1].cost, or the arena's equivalent. Because of that order, a second press during a build reads the next cost row before anything notices the build is already running. During the build to the last level, that row probably does not exist, so the press can fail rather than quietly buy nothing. I'm putting !upgrading first so the short-circuit skips the lookup completely. The other buildings probably need the same reordering, and I still need to check each one.

The level-finish methods set BuildKey, TrainKey and bSign.SetTitle without looking at where the hero is. With every building upgrading at once, each one writes its own sign and the shared keys, even though the hero stands at only one of them. I'm wrapping those UI updates in playerInside. State such as maxed and SetSignText stays unconditional, so when the hero later enters, the sign is already correct. I considered hiding the signs again on entry instead, but that would leave the shared keys showing the state of whichever building finished last. OnTriggerExit2D has a similar problem: it reacts to any collider, so an enemy leaving the mill while the hero is inside clears the prompt. Returning early unless the collider has the Player tag fixes that. The farm and the other buildings probably need both guards too.

For houses, level 2 currently calls CreateVillager with setBornWave true and has no limit. I'm capping it at fewer than eight villagers in gameController.villagers. I'm also passing setBornWave false, because a villager added by an upgrade shouldn't be tied to a born wave the way a farmer is. I still need to confirm what setBornWave controls elsewhere.

The tests should check several things. Pressing twice in a row during a build, including the build to the last level, charges only once and leaves each building at the expected level. After all the builds finish, exactly one "Title: " appears in the show output. An enemy spawned inside the mill and walking out still leaves a later press able to pay, bringing coins to 109. Taking the arena to level 3 with an extra press still ends at 26 coins. Upgrading every house and then three more to level 2 ends with exactly eight villagers.